On line 1, the wagons stop following the closed loop once the engine passes the last waypoint. The last waypoint never gets a trigger collider, while the waypoint group's root object gets one it should not have. Every waypoint the train drives through, the last included, needs its collider so the wagons stay coupled around the loop.

In both line branches, the loop runs i from 0 to path4train.Length - 2. It stores path4train[i+1] as path[i], but it adds the BoxCollider to path4train[i]. The two indices are off by one. path4train[0] is probably the WayPointGroup root itself, since that is why path skips it. So the root gets a collider that no waypoint needs, and the final waypoint gets none. Wagons that wait on a trigger at the last waypoint never see it, so they can't continue around the loop back to the first one.

I'll put the collider on path4train[i+1], so the collider set matches exactly the transforms stored in path. Shifting path to path4train[i] instead would pull the root into the route, which is wrong. The collider sizes of 5 and 30 stay as they are per branch. A test should check three things on line 1. The root has no BoxCollider and the last child has one. The wagon's waypoint index wraps to 0 and then advances past 1. The wagon keeps about 3 units behind the engine.